The account helper class in the Vps namespace names its loop variables inconsistently. In IsHasUser, UpdateUserPassword and IsHasGroup, the machine's DirectoryEntry is called `path`, although PATH is already the constant it is built from, and each child entry is called `childs`. The user-deletion method around line 116 already uses `dir` and `child`. The password and deletion methods also call ToString() on the child's Name. I want the naming made consistent and that redundant call dropped, so the methods read alike and are easier to compare and maintain. Behaviour must not change.

Each of these methods opens a DirectoryEntry on PATH, walks its Children, and wraps each child in a using so it is disposed. IsHasUser compares names without regard to case and matches any kind of child. UpdateUserPassword matches only "User" entries, compares names case-sensitively, and calls SetPassword and then CommitChanges. IsHasGroup requires SchemaClassName "group", compared in lower case. The deletion method already calls the parent `dir` and each entry `child`. The others call the parent `path`, which reads like the PATH constant, and call each entry `childs`, which is plural even though it holds a single entry. Nothing is broken. The methods are just harder to read side by side than they should be.

I will rename `path` to `dir` and `childs` to `child` throughout, matching the naming the deletion method already uses. I prefer that over some new naming scheme because it touches the fewest lines. I will also remove `.ToString()` from the Name comparisons in UpdateUserPassword and the deletion method. Name is already a string there, because IsHasUser calls ToLower() on it directly, so comparing the string itself gives the same result. Removing it changes nothing observable.

I will leave the matching rules alone on purpose. IsHasUser still matches any child without regard to case, while UpdateUserPassword stays case-sensitive and limited to User entries. The existing comments document that difference, so I will keep them. Evening out the rules would be a behaviour change and belongs in its own piece of work. The rename has to cover every use of each variable inside its loop, including the Invoke and CommitChanges calls in UpdateUserPassword, or the file will not compile. The deletion method's `dir.Children.Remove(child)` stays as it is.

Since this is a pure refactor, any tests I already rely on should still pass unchanged. They should pin down that IsHasUser finds a name in a different case, that UpdateUserPassword ignores a name whose case differs, and that IsHasGroup ignores a user that has the group's name.